On the user edit form, the password field shows the stored password in plain text when an existing user is opened. Anyone looking at the screen can read it. The field should mask its contents, and a test should confirm the masking so it doesn't quietly come back.

Right now the designer setup for textEdit_USR_PWD sets AutoHeight, Size, Location and TabIndex but never sets a PasswordChar. The TextEdit therefore renders whatever text it holds in the clear. When the form loads an existing user, the password comes up readable next to the customer code, customer name and user name fields. The smallest fix is to set Properties.PasswordChar to '*' in the designer initialization. That keeps it with the control's other static properties, so no load or edit code path needs changing. Masking only changes how the text is drawn, so saving and validation should still read the real value. I'd still check that nothing compares the displayed text.

In the existing test that opens a stored user and asserts the loaded field values, I'll assert that the password field's PasswordChar is '*'. That pins the masking exactly where the stored password is loaded.